Once the home page starts a run, the game moves to the "sceneSeer" level, but the host has no scene registered under that name, so nothing is built there. The home page also needs its menus, shop and settings objects so the game's home components can work and be tested.

Right now Scenes registers only "splash" and "seer_homepage". BuildHomepage makes the UIPreLoader with its chain of four panels, switches off the first child and adds UIPreloader. Nothing more is built. Tests that start a run wait for the loaded level to become "sceneSeer", and with no builder registered under that name the host cannot construct it. I will make Scenes a partial class. Each scene's builder then goes in its own file instead of piling up in this one, and BuildHomepage moves out so it can grow to cover the menus and market.

For "sceneSeer" I register a lambda that calls BuildSceneSeer. Any exception it throws is printed to the console and then rethrown, because errors raised during scene building are otherwise hard to trace. That builder can begin nearly empty. A scratch test should load the home page and start the game, then wait for the level to become "sceneSeer" and write Engine.Log to a file.